The splash-screen test that runs Rhino under Mono and Xvfb retries a failed run right away. On a busy machine the display can stay unavailable for a while, so quick retries all fail and the test breaks spuriously. Failed runs should get a short pause before the next attempt.

Right now the test starts the process, waits up to 120000 ms for it to exit, and if the exit code is nonzero and attempt is below 3, it rebuilds start.Arguments. The new arguments use "-a -n" with a random server number between 200 and 30000, followed by the part of the old arguments from " mono " on. Then it loops straight back. Choosing a fresh display number avoids clashing with a leftover server, but when the machine is simply loaded, Xvfb can refuse displays for a stretch, and three back-to-back attempts can all land inside that stretch.

I'll put a Thread.Sleep(2000) just before the arguments are rebuilt. Backoff or waiting for the display to become ready would be more machinery than a flaky-environment retry needs. The retry limit stays the same, so a job that truly breaks still fails every time, only about four seconds later. The comment should mention the pause. I still need to check that System.Threading is imported. No new test is needed; the existing one just becomes steadier.